Popup and list scripts set GameObject layers using bare numbers such as 8, 13 and 14. Readers can only tell from scattered comments which number shows, hides or accepts input, and the same numbers are repeated across many files. Give those layers readable names and use them everywhere.

In this popup, the country flag goes to layer 13 once the flag texture callback runs. The "no main pearl" text moves between 14, when a pearl exists, and 13, when the slot is reset to none. The comments are the only explanation of what 13 and 14 mean. Several other files use the same numbers, and 8 appears for items that need to take input. From that use, 13 probably means visible without input, 14 hidden and 8 visible with input. I'll give these names like Show_NoInput, Hide and Show_Input on a shared UnityLayer holder.

Some callers assign gameObject.layer directly, so the names have to be plain int constants and not an enum that would need a cast. The values must stay exactly 8, 13 and 14 to match the camera culling masks. That way behaviour does not change, including the null-texture path here, which still sets the texture without moving the flag to 13. A check should confirm that each constant equals its old number and that the pearl and no-pearl branches still set opposite layers.